The key translation code in CRUISE.Input maps between SDL key codes and our KeyCodes enum using bare integers such as 97, 276 or 304. Nobody can tell at a glance which physical key a case refers to, so checking the table or adding a new key means looking up SDL's numbering by hand, and mistakes are easy to make and hard to spot. Please make both directions of the mapping readable in terms of SDL's own key names. Behaviour must stay exactly the same, with every key mapping to what it maps to today.

There are two switch statements here. The first takes an SDL key value and returns a KeyCodes member, falling back to KeyCodes.LButton when nothing matches. The second goes the other way, from a KeyCodes member to an SDL value. Every SDL value is a raw number: 8 for backspace, 97 to 122 for the letters, 273 to 276 for the arrows, 282 to 293 for F1 to F12, 303 to 308 for the shift, control and alt pairs, and so on. The values themselves are probably right. The problem is that the table can only be checked against SDL's header, one entry at a time. Several ordering quirks in the table make that worse: 276 is Left, 275 is Right, 304 is LeftShift and 303 is RightShift.

The fix is to use the named key constants from the Sdl binding, such as Sdl.SDLK_a, Sdl.SDLK_LEFT, Sdl.SDLK_LSHIFT and Sdl.SDLK_BACKQUOTE. Those names come straight from SDL and already hold the same numbers. I could instead define a private enum or a set of local constants in this file, but that would just copy SDL's numbering a second time, and the copy could drift from the binding. Turning the switches into a dictionary is another option, but it changes structure for no gain. Replacing only the case labels and the assigned values keeps each mapping exactly where it is and changes nothing else.

The most error-prone part is the punctuation, where our enum names don't match SDL's. KeyCodes.Tilde corresponds to SDLK_BACKQUOTE (96). Plus corresponds to SDLK_EQUALS (61), and Add to SDLK_PLUS (43). Subtract maps to SDLK_MINUS (45), QuestionMark to SDLK_SLASH (47), and Quotes to SDLK_QUOTE (39). Enter is SDLK_RETURN (13). I need to match each constant by its numeric value, not by what the enum name suggests. Otherwise, for example, Plus would slide over to SDLK_PLUS and silently change behaviour. I'll check each pair in both directions against the numbers currently in the code.

C# requires case labels to be compile-time constants. That means the Sdl members must be const fields, and their type must convert implicitly to the switch variable's type and to result. I'm assuming they are int consts, which is probably the case in the Tao-style binding this project uses, but I'll confirm that before relying on it. If two names turned out to share a value, the compiler would reject the duplicate label, which is a useful safety net. The file will also need the namespace that holds Sdl imported, if it isn't already.

Nothing else needs to change. The default result of LButton for unknown keys stays the same, and so does the structure of both methods. Callers see identical values, so no other file should be affected, though I'll check that nothing else in the project hardcodes these numbers.

A test should round-trip every mapped KeyCodes member through both functions and assert that it comes back unchanged. It should also pin the literal numeric values for a sample, including the tricky punctuation (Tilde to 96, Plus to 61, Add to 43, QuestionMark to 47) and the left/right modifier pairs, so any future renumbering or mismatched constant is caught. Finally, it should confirm that an unmapped SDL value still yields LButton.